The "Mobile localhost/Team develop" data center always sends mobile API calls to a fixed localhost port and always signs in against Development. Developers who run the mobile API and the identity service somewhere else on their own machine cannot use it. An environment variable, IXROTRA_LOCALHOST, should redirect both, and the current behaviour should stay when it is unset.

Today the "Mobile localhost/Team develop" entry copies the credentials and every host except MobileHost from the "Development" entry, including IdentityHost. Only MobileHost is hard-coded, to localhost:9190. A developer whose local server listens elsewhere, or who also runs identity locally, has no way to point the app there without editing the code. I'll read IXROTRA_LOCALHOST once with Environment.GetEnvironmentVariable before building the entry. When it is null or empty, both fields keep their current values. Otherwise MobileHost becomes the variable's value, and IdentityHost becomes that value with any trailing slash trimmed and "/identity" appended.

UserHost, PortalHost, IntegrationHost and the attachment host still come from Development. The auth client id and secret also still come from Development, so a local identity server probably needs that same client registered. MobileHost takes the value exactly as given, so a trailing slash stays in it. Whether other code joins paths onto MobileHost safely still needs a look. Tests should set the variable, with and without a trailing slash, and check both hosts. They should also leave it unset and check the original defaults.